A local variable in the format-substitution code is misspelled `strForMat`, and typos like this occur across NaviStudioCommon. The wanted outcome is corrected spelling with no change in behavior, so the code reads cleanly and search by name works.

In this method the code cuts the marked format span out of `ret` with `Substring(firstpos, lastpos - firstpos + 1)`. It stores the span in a local called `strForMat`. It then passes that local to `Str.Replace(Variable_Yes, ...)` to build `strFormatted`. The odd capitalization is the only problem. It is a misspelling of "Format" that sits next to a correctly spelled `strFormatted`, and it makes the code harder to read and to grep.

I am renaming it to `strFormat` and updating its single use in the Replace call. I am not rewriting the logic. The noted quirk stays as it is: each "YES" becomes the whole span including its "$"/"＄" markers. This is part of a broader typo sweep, alongside the `GetErrorFunction`, `sShareMemoryName`, `ButtonTypeRetryCancel`, `dOpacityTo` and `UserDataFileName` renames. The variable is local, so no callers change. A compile plus the existing formatting tests should confirm identical output.